When an achievement condition is reached during play, such as gaining enough of item 101 through the level 1 pass rewards, nothing tells the player in the moment. Reaching a condition should briefly show that achievement, so players notice the progress as it happens.

Today AchievementManager only listens for UpdateAchievement, which updates the stored item and recomputes the achievement points and medal counts. Nothing reacts when a single condition is first reached, so that moment goes unseen. The plan is to also subscribe to a GatherAchievement event that carries the ST_ROLE_ACHIEVEMENT_ITEM. Its handler opens a UIAchievementGather on the Tip layer, passing the item's ConfigID. I remove the listener before adding it, as the existing subscription does, so the manager can be reset without stacking up duplicate handlers. Probably the server or the user asset layer still needs a look to confirm this event is actually raised when a condition is newly reached.

In ProgressTests, right after the 15000 of 101 arrives on both roles, the test should wait until UIAchievementGather is open. It should also check that the engine dump contains "富甲一方". That confirms the 10000-of-101 condition 积少成多 both fired the event and produced the tip, before the test goes on to wait for Button_ReceivAllAward to close.